The project will not build because `LocalData` is declared twice in the `EduSystemViewer` namespace: once as a public class here and once in another file. Both hold local-storage helpers, and some download-related members seem to exist in more than one place. I want a single `LocalData` type whose members can live in more than one file, with every member defined exactly once. Callers should see no change in how downloads are added, listed, checked or deleted. This matters because the app cannot run until the clash is gone, and duplicated logic will drift apart.

Right now this file declares `public class LocalData` with profile handling and a download block: `addDownload`, `getDownloads`, `lessonExists`, `saveDownload` and `deleteDownload`. Another file in the same namespace declares `class LocalData` with `getLocalPath` and probably more storage helpers. Two non-partial declarations of one type in one namespace is a duplicate-definition error. That is the cause, and nothing in the download logic needs to change.

Renaming one class would break every caller. Merging both files into one would give a large file that mixes unrelated concerns. Marking both declarations `partial` keeps the existing name and splits the type across files. As far as I know, one part saying `public` and the other giving no modifier is allowed, but I should confirm the compiler agrees. Once the parts merge, any member defined in both files becomes a duplicate. I plan to drop `addDownload`, `getDownloads`, `lessonExists` and `deleteDownload` from this file, because I expect the other part to keep them. I still need to check that each of them exists there with the same signature and behaviour, and the same goes for helpers such as `replaceHtml` and `deleteLessonFiles`. `saveDownload` stays here. Its closing steps, building the per-user file name from `Constants.DOWNLOADS_FILENAME` and calling `SaveText`, remain as they are.

Edge cases are methods defined in only one part that the other part calls, and overloads that differ only slightly and would quietly change which method is picked. A test should pin down the full flow for one user. It should save two downloads and check that `getDownloads` returns both. It should check that `lessonExists` matches a path case-insensitively and treats spaces as hyphens. It should delete one by id and check that only the other remains. It should also check that a user with no file gets "[]".